The incident views that fill a data table from the Realm incident model, such as the responders view and the device's person movement history, refer to the model types by the short name Model.Incident. Interface types for the same incident model are now arriving under a parallel Model.Incident namespace on the interface side. That makes the short name fragile and possibly ambiguous, so the views may not build or may bind to the wrong types. The views should keep resolving to the concrete Realm model classes, and their output should stay exactly as it is.

Today Fill clears Datatable and asks Model.Incident.IncidentTraxHistory.FillAscending for the device's "Movement" entries. For each entry whose IncidentState_ is set and whose trax has ReferenceTraxTypeID 4, it takes MyTraxPerson and, if there is one, writes a row. It uses the first TraxAddresses found through RealmFirstObjectByFunction with a predicate that accepts every entry. Every type is written as Model.Incident.X, and the compiler resolves that relative to the enclosing Elledor.Standard.SDataAccess namespaces. That works only while nothing nearer, or brought in by a using directive, also answers to Model.

The model classes such as IncidentTraxHistory and IncidentState now import Elledor.Standard.Interface.SDataAccess.Model.Incident, so a second Model.Incident tree exists next to the concrete one. I don't want to rely on how lookup happens to settle that. Adding a using alias or renaming the interface namespace is possible, but an alias hides the intent and a rename touches far more code. Qualifying as SDataAccess.Model.Incident in each place is explicit. It resolves through Elledor.Standard to the concrete Realm classes. It is also the same qualification I'm applying in RespondersByIncidentView's column setup, where the Trax, Incident, IncidentState, TraxPerson, IncidentCredential and TraxAssignment column-name constants get the same treatment. Other views under Views.Incident that still use the short form probably need the same pass, so I'll search for them.

Nothing about behaviour should move. The clear-first semantics, the ascending order from FillAscending, the type-4 filter, the null checks and the first-address choice all stay. The build is the main check: it should compile cleanly with both namespaces present. A test should pin down that a device with no type-4 people leaves the table empty. A second test should check that rows follow FillAscending's oldest-first order for "Movement" entries.